Path checks across the app hard-code the backslash. The check that refuses a target folder inside a source folder, and similar containment tests elsewhere, build their match strings with "\". We want these checks to use the platform's directory separator so they stay correct wherever the app runs.

In SR_Services, the validation loops over each entry in lbSource and lowercases it into targetSubPath. If the entry does not already end in a backslash, it appends one. It then tests tbTarget's trimmed, lowercased text with Like against targetSubPath followed by "*". The trailing separator is what keeps C:\data from matching C:\database. Because that separator is a literal "\", the test only makes sense where backslash is the separator. I'll use Path.DirectorySeparatorChar for both the check and the append. I'm not adding a separate backslash-or-slash test, so the behaviour stays the same on Windows and the code no longer bakes in the assumption.

The same literal appears in the other containment checks: the copy and move guards, the tree tick handlers, the resource selector's Like patterns, and the clipboard path trimming. Those need the same substitution so all of them behave consistently. A test should pin two things. A target like C:\database must not be rejected for source C:\data. A target C:\data\sub must still be rejected, including when the source is entered with its trailing separator.